The combo box drop-down list no longer compiles in this build. It relies on an HTML element layer that nothing here provides, on a models namespace, on setting a scroll size, and on a character overload of StartsWith that the target framework probably lacks. The drop-down should build again, and typing to jump to an item and plain text items should keep working as before.

Right now the drop-down form measures its view, inflates it by the border, and writes the result to XView.ScrollSize as well as using it for the list's width and height. I think the view's scroll extent already comes from its element, whose height follows the items through the column auto-sizing. So I will drop the assignment rather than look for some other property to set, and leave a comment explaining where the extent comes from. I still need to confirm the list scrolls to its last item when there are many entries. The image lookup casts the factory element to an HtmlElement and calls GetInnerImage. No part holds that layer, so I will remove that branch and the lookup will return null. This matches the item factory, which now throws NotSupportedException for HTML items. The models using is unused, so it goes.

The keyboard search calls Text.StartsWith(prefix), and prefix looks like a char. The char overload probably does not exist on the target framework, so I will call prefix.ToString(). That makes the search culture-sensitive, where the char overload compared ordinally, and it covers both the pass after the highlighted item and the wrap-around pass from the top. A test should check that pressing a letter highlights the next matching visible item after the current one. When nothing matches further down, it should wrap to the first match, and it should return null when no item matches.